Scripts that reach the shared managers (the menu UI manager, top menu, asset manager, import/update manager, level requirement manager and others) go through a singleton accessor named `Prop_0`, and check whether a manager exists with `Boolean_0`. These names say nothing, so every call site in this weapon-upgrade menu and its sibling menus is hard to read and review. The singleton accessors should have clear names that say what they return and what they check, used the same way in every script. Runtime behaviour must not change, including the guarded unsubscribe on destroy.

Today the upgrade menu reaches every shared manager through the `Prop_0` accessor on one of three singleton bases: `SingletonUnity<T>`, `Singleton<T>` and `SingletonDontDestoryUnity<T>`. `Awake` subscribes `EnterState1` to `MenuUIManager.EnterFourParmState`. `OnDestroy` checks `Boolean_0` before it removes that handler. The rest of the class asks `ImportUpdateManager` about pending upgrades through `isHaveWait`, adds and removes them, checks asset availability through `AssetManager`, and opens dialogs on `UITopMenu`. The logic itself is fine. The trouble is that a reader has to learn that `Prop_0` means "the shared instance" and that `Boolean_0` means "an instance currently exists". Nothing in either name says so.

I plan to rename the accessor to `Instance` and the existence check to `HasInstance` on the singleton bases, then update every caller. I prefer a straight rename to adding well-named aliases beside the old members. Aliases would leave two spellings in the code, and new code would keep copying whichever one sits nearby. A rename also lets the compiler find every caller I miss, which matters because the sibling menus (`UIShowWeaponMenu`, `UIShowMissionMenu`, `UIShopWeaponShowMenu`) and probably many more scripts use the same pattern. I am not caching the instances in fields in this class either. That would change when the lookup happens, and this task should only touch names.

The edge case that needs care is `OnDestroy`. The guard has to stay a pure existence check. During scene teardown or application quit, `MenuUIManager` may already be gone. Reading the accessor at that point could throw, or on some singleton implementations create a fresh manager, so the order has to remain "check `HasInstance`, then unsubscribe through `Instance`". `UIShowMissionMenu` follows the same pattern with `AssetManager` before `CancelDownLoad`, and its order must stay as it is too. The existence member only gets a new name, so whatever it does today (probably not creating anything) carries over unchanged. The static `Deliver` method also reads `Singleton<ImportUpdateManager>` with no component context. The rename does not change that path either.

I am leaving the other unclear names where they are, such as `WeaponData_0`, `WeaponData_1` and the `int_5` field that `UITopMenu` exposes. They belong to other types. Renaming them here would spread the change much wider than the singleton bases and make the rename harder to check. The expressions stay the same apart from the member name, including the `itemParam`/`item` selection of the table name, the bit masks on `UpdateOtherState`, and the speed-up time maths.

Beyond this file, the singleton base classes themselves need their members renamed. Then every script that touches `Prop_0` or `Boolean_0` on any of the three bases needs updating, and I should search for remaining uses once the build is clean. Any editor scripts or tests that touch those members need a look as well.

For verification, a clean compile is the main check that no caller was missed. A play-mode test should then cover two things. First, opening the upgrade menu subscribes exactly once. Second, destroying it during scene unload, after `MenuUIManager` is gone, does not throw and does not bring a manager back. A quick pass through starting an upgrade, the speed-up prompt and `Deliver` would confirm that the `ImportUpdateManager` calls still reach the same shared instance.